When one player's bat hits another player, the struck player should black out and wake at the hospital, while the attacker stays where he stands. The blackout has to land on the right player, or a fight between two players moves the wrong person.

A blackout is started on the attacker's own NetworkPlayer and given the victim's netId, as in other.DoBlackout(player.netId). The risk is that the handler acts on the object it was called on rather than on the player the netId names. It still needs a look whether it does. If it does, the attacker is sent to the hospital and the victim stays put. I want to fix this by resolving the netId to the target player and moving that player to Game.hospitalSpawnPositionTransform. I do not want to patch it only for the host's own player, because the guest case matters just as much.

The test puts the two players apart at (20,0,20) and (30,0,30), calls DoBlackout from the second player against the host's netId, and steps twice. It then checks that the host stands at the hospital spawn and that the attacker has not moved from his position. It also checks that no exceptions were raised on the way.